The recompiled C# functions wrap every 32-bit memory read in a cast to uint, as in `(uint)m.ReadU32(...)` or `(uint)(m.ReadU32(...))`. This happens most in the register restores at the end of each function and in the loads of the base pointer at 0x801C90A0. The casts do nothing, because the read already yields a 32-bit unsigned value. They make the code look like a conversion happens when none does, and they hide the casts on narrower reads that really matter. I want these redundant casts gone across the recompiled sources. Behaviour must not change in any way.

Throughout this file, every `m.ReadU32` result assigned to a register field but one is wrapped in `(uint)`, sometimes with extra parentheses. This covers the base-pointer loads at `c.V0 - 0x6F60`, `c.S0 - 0x6F60` and `c.S6 - 0x6F60`, the `c.V1` load from the same slot, and the `c.A2` read at `c.V0 + 0x4U`. It also covers the epilogues that restore RA and the saved S registers, plus FP in one of them, from the stack before `c.SP` is bumped. In one function the `c.V0` load from `SP+0x38` already has no cast. That inconsistency shows the cast is not needed.

The assignment targets are uint register fields like `c.A0`, `c.RA` and `c.S0`. This file already assigns a ReadU32 result to `c.V0` without the cast, so ReadU32 almost certainly returns uint already. The cast is then an identity conversion. I should still confirm the signature of ReadU32 in the memory class before I rely on that. The noise has a real cost: a reader learns to skip over casts, so the ones that matter get missed. The `(uint)(short)m.ReadU16(...)` sign extension and the `(uint)m.ReadU8` / `(uint)m.ReadU16` widenings nearby carry meaning, and they should stand out.

I'll make the narrow fix: strip only the cast that wraps a ReadU32 call. I'll keep any cast inside the address argument, such as `m.ReadU32((uint)(c.SP + 196u))` in another file, because that is a different question. I won't touch `(uint)(c.V0 + 0x728U)` or the shift and add expressions either. Those casts also look redundant on uint operands, but that is a separate cleanup with more ways to go wrong. The reason is that C# arithmetic on mixed literal types can promote to long, so those casts can change the result type. A blanket regex over every `(uint)` could also hit the ReadU8 and ReadU16 casts. Those are not needed when the result is a byte or ushort and the target is uint, but the `(uint)(short)` ones are. Removing a plain widening cast would compile to the same thing, but in the short case removing a cast would either fail to compile or change sign extension. So I'll match the pattern only when ReadU32 sits directly inside the cast.

There are a few edge cases. Some files use the doubled-parenthesis style `((uint)m.ReadU32(x))`. Stripping the cast there leaves `(m.ReadU32(x))`, which is fine and keeps the match tight. The hex offsets with uppercase `0X` and the spacing in `c.V0 -  0x6F60` stay as they are. I'm only removing text, so no formatting pass is involved. I should also check that no call site relies on the cast for overload resolution, for example passing the result to a method that has both int and uint overloads. Every site here is a plain assignment to a register field, so that does not apply.

Other recompiled files follow the same patterns, and I'll apply the same edit to all of them so the codebase stays consistent. There are at least three more sources besides this one: the GranTurismo2 partial classes and the other Recompiled namespace file. A project-wide search for `(uint)m.ReadU32` and `(uint)(m.ReadU32` will find the rest. When I'm done, the only `(uint)` casts left next to memory reads should be on narrower types.

On testing, this is a purely syntactic change. It should build without warnings, and the compiled IL should be identical. The existing emulation tests or a replay of a known frame should match byte for byte. A useful guard is a source-level check that no `(uint)` directly wraps a ReadU32 call, so new code keeps to the style. Alongside it, the ReadU16 sign-extension sites should stay exactly as they are.